In Form11, each time a discount box is looked up by name, a new BaseForm is built over the form just to walk its controls. This repeats work and throws the helper away every time. The form should build that helper once and reuse it for every lookup.

Right now `IndirimKutusu(string ad)` calls `new BaseForm(this)` on every call. It then takes `PlainControls`, filters to `TextBox`, and returns the first one whose `Name` equals `ad`. The value helper for each discount box probably goes through this method, so every read builds a fresh BaseForm over the same form. I'll keep one instance in a private field, `duzen`, create it in the constructor and have `IndirimKutusu` query it. An alternative is to cache the found TextBoxes in a dictionary. That adds more state than I need, and keeping the same `PlainControls` query keeps the lookup behaviour unchanged.

The ordering matters. The field has to be set after `InitializeComponent()`, because if BaseForm reads the control tree when it is constructed, the controls must already exist. I still need to check whether BaseForm snapshots `PlainControls` or computes it lazily. If it snapshots, any TextBox added after the constructor would no longer be found. A test should confirm that the discount boxes still resolve by name and that empty boxes still read as 0.